In the rock-paper-scissors level, the player's hand is tinted pure green, pure red or plain gray after each answer. These full-strength tints swamp the hand sprite and look harsh. The tints should be softer so the hand stays readable, while win, lose and draw remain easy to tell apart.

When the player answers, RPSScript shows mul_player with the chosen hand and sets its SpriteRenderer color from the result. A win gives Color.green, a loss Color.red, and anything else Color.gray. A sprite's color multiplies its pixels, so pure green wipes out the red and blue channels entirely. White areas turn saturated green, and detail carried in those channels drops to black. Red does the same with its channels, and gray at half brightness dims the whole hand. The outline and shape of the hand get lost.

I'll keep the same three-way choice on res and use lighter tints instead: 0.4 in the suppressed channels for win and lose, and a brighter gray of 0.6 for draws. I could blend each Unity constant toward white at runtime, but three fixed colours are clearer for one line. The draw tint must still look neutral next to the other two. The status string probably doesn't report colour, so the RPS tests should be unaffected. I'll check the result by eye, or with a test that reads the renderer's color after a win, a loss and a draw if one is wanted.